The session log doesn't record when the player taps a dish. It shows the dish being made, but no dish-tap event or pick-up of the finished dish before the customer fails, so analysts can't see whether players try to collect dishes. Each dish tap should log a `LevelEvent_DishTouched` message. This should happen even when the waiter ends up unable to carry the dish. Picking up a ready dish should then appear as `LevelEvent_PickedUpFullDish`. The carrying rules also need coverage so they stay fixed: the waiter holds either one ready dish alone or a stack of empty ones.

Today `Waiter.pickupDish` walks to the dish and, in the arrival callback, bails out if the dish is gone or `canHoldDish` rejects it. Nothing in that path tells `GameDataTracker` that the player touched a dish. So the end-to-end logging test goes from `LevelEvent_MakeDishEnd` straight to `CustomerEvent_CustomerFailed`. The game never reports the touch, even when the player does tap the dish.

I'll call `GameDataTracker.Get().onDishTouched()` at the very start of `pickupDish`, before `walkTo`. I could instead log inside the arrival callback after the checks, but that records only successful pickups, and only after the walk. What I want is player intent: a tap on a dish the waiter can't carry, or one destroyed before he arrives, should still count as a touch. The cost is that a tap on a dish that is null on arrival still logs, which fits that intent. `onDishTouched` itself needs a look to confirm it emits `LevelEvent_DishTouched`. I also need to check that picking up a ready dish emits `LevelEvent_PickedUpFullDish` after it, since the ordering test depends on both.

In the existing logging test, after `tap Stations/All` I'll wait 2.5 seconds so the dish is ready, then tap `Dish(Clone)`. The expected sequence then gains `LevelEvent_DishTouched` and `LevelEvent_PickedUpFullDish` between `MakeDishEnd` and `CustomerFailed`. The long wait that follows still leads the customer to fail.

A separate test pins down the carrying rules. It instantiates three dishes from the Happy station's `dishPrefab` and forces two into the "empty" state. After the waiter picks up one empty dish, `canHoldDish` must be false for that same dish and for the ready one, but true for the other empty dish. After `washDish` at the `Sink` and picking up the ready dish, `isHoldingReadyDish` must be true and an empty dish must be refused. `Object` is ambiguous with `System` imported, so I'll alias it to `UnityEngine.Object` for `Instantiate`.